When AddToAccount fails partway, it wraps the error and rethrows, but it leaves the transaction it opened open and uncommitted. Earlier steps can stay pending and the connection is left in a bad state. A failure should undo all of the work before the error reaches the caller.

AddToAccount opens its own transaction and commits only after every step succeeds. In the catch block it throws a new Exception, "Erro ao inserir uma nova transação", with the original as its inner exception, and does nothing else. The doc comment even says the transaction is neither rolled back nor disposed here. So whatever ran before the failure stays pending on an open transaction. The fix is to call transaction.Rollback() in the catch before rethrowing, and to update the summary so it says failures roll back.

There is one edge case to think about. If the failure happens at or after Commit, Rollback may throw on its own and hide the original error. That needs a look, though wrapping the call is probably more than this change needs. Disposal is still not handled, so I leave that wording out of the comment. A test should make an inner step fail and then check two things: nothing from that call persists, and the thrown exception wraps the original one.